The VIP points tab of the customer form loads each customer's point history by pasting the typed customer number straight into the SQL text. Numbers with quotes or other awkward characters can load wrongly or fail. The history should load by the exact customer number, whatever characters it contains.

When TabPage index 4 is selected, fgVIPPoint has only its header row, and the form is in BROWSEMODE or UPDATEMODE, the code builds a select on VIPPointI. It inserts textCustNo.Text into the SQL through QuotStr with False as the second argument, though what that flag does is unclear. The SQL then goes to FGLoad, which accepts only SQL text and runs it through goFC.Execute. The correctness of the WHERE clause therefore rests on that quoting. I would rather send the customer number as a value, the way the test helpers already bind p0, p1 and so on.

I plan to let FGLoad take optional values after the SQL. When values are given it calls ExecParams. When none are given it calls Execute, so existing callers keep working as they do now. The query will use @p0 and pass textCustNo.Text. The ORDER BY, AutoSize and DispCalcVipPoint steps stay as they are. I still need to check how ExecParams treats an empty customer number. A test should load a customer whose number contains an apostrophe. It should check that only that customer's rows appear, ordered by TransDate and then RNo.